The data-access methods for the sale-factor QR code settings leak resources when a database call fails. Any of these methods can throw: the insert that returns the new ID, the load by ID, the load of all settings, the update, the delete, and the routine that adds missing group rows. When that happens, the connection cleanup is skipped, and for the two reads the data reader stays open too. Under repeated errors this can use up the connection pool or leave transactions in a bad state. Cleanup should happen whether the call succeeds or fails, and normal results should stay the same.

Every public method here follows the same pattern. It gets a SqlCommand from DorsanexConnectionManager.ConfigureCommand, passing the optional SqlCon, sqlTran and DatabaseName. It sets CommandText and parameters, runs the command, and then calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran) as a plain statement afterwards. The two reads also call iDataReader.Close() just before that. Nothing guards these calls. If ExecuteScalar, ExecuteReader, ExecuteNonQuery, Read or ConvertDataRowToObject throws, the method exits before the close calls run. The reader is then left open on the connection and the connection is never handed back to the manager. The insert path has one more way to fail. It calls ExecuteScalar().ToString() and then new Guid(...), so a null scalar or a bad format also throws before cleanup.

The fix is to wrap only the execution part of each method in try and put the existing CloseConnection call in a finally block. I leave the command setup alone. In the two reads, I declare the reader as null before the try and assign it inside. The finally block then closes the reader only if it was actually opened, and after that calls CloseConnection. The order stays as it is now, reader first and then connection, which is what the current success path does. In the insert, I declare the Guid before the try and assign it inside, so the return after the finally block still works.

I could switch to using blocks, but there are two reasons not to. First, the connection is not owned by this method. CloseConnection takes sqlTran, which suggests it decides whether to really close depending on whether a caller-supplied transaction is active. Disposing the connection directly would bypass that logic, so the manager call has to stay. Second, using on the IDataReader would work for the reader alone, but a try/finally that covers both keeps the ordering explicit and matches the other methods. I also choose not to catch or translate exceptions. The original exception should still reach the caller, and rollback decisions stay with whoever owns sqlTran.

There are a few edge cases. ExecuteReader itself can throw, so the null check on the reader matters. The finally block must not throw a NullReferenceException that would hide the real error. CloseConnection running in finally after a failure is probably harmless, but I still need to check what it does when a transaction is passed in. It should leave that caller's connection open, exactly as on the success path. If CloseConnection itself throws inside finally, it would replace the original exception. That risk already exists in the current code's normal path, so I accept it.

No other files need to change. The method signatures, SQL text, parameters and return values all stay the same. The missing-group insert and the delete/update methods just get the same wrapping. The comment noting that the list read has no ORDER BY stays as it is.

A test should force a failure, for example a nonexistent DatabaseName or a bad view name, with no transaction passed in. It should then check that the connection ends up closed, or that repeated failing calls do not exhaust the pool. For the reads, it should confirm the same connection can run a later command, meaning no open reader is left behind. With a caller-supplied transaction, it should check the connection stays usable after a failure, just as it does after a success. Finally, success-path tests should still return the same Guid, model and list contents.